The bulk undeliverable-decision menu in the logistics order view, the order model and the submit logic each name the two outcomes differently: abandon/refund in some places, Chinese labels in others. They should all use one consistent pair of names for destroying versus sending back a parcel, so that a choice made in any of these places carries through to submission.

Right now the bulk menu handler reads the clicked MenuItem's Tag, runs it through Boolean.Parse, and maps "True" to UndeliverableDecision.Abandon and "False" to UndeliverableDecision.Refund. It then writes that value to SelectUndeliverableDecision on every item in SelectDatas. The model, meanwhile, sets its default and its configured decisions with the Chinese-named members 禁止投递 and 可以投递. The submit path sets IsRefund by comparing against Refund. Because the same two outcomes go by different names, it is hard to tell which values match up.

I am standardising on Destruction and Sendback. Abandon, which matches 禁止投递, becomes Destruction. Refund, which matches 可以投递, becomes Sendback. I am keeping the Tag-to-boolean contract and the behaviour where Boolean.Parse throws on any tag other than "True" or "False" (ignoring case and surrounding whitespace), so the XAML tags do not change. The model default, the configured-value branches and the IsRefund comparison all have to move to the same two names. Any remaining references to the old members probably still need a look. A test should check that "True" sets every selected order to Destruction, that "False" sets Sendback, and that a Sendback order is submitted with IsRefund true.